GetIncompatibles has its local variables misspelled as "sysInconmaptibles" and "inconmaptibles". That makes the method harder to read and search. The same sort of typo shows up in nearby shared code as well. The names should read correctly as "incompatibles" so the intent is clear to readers. The method's behaviour and its public signature must not change at all.

GetIncompatibles collects the incompatibles of a system in three steps. It starts with the direct entries from Incompatibles for sys. It then adds every key whose value list names sys. Finally it adds each system in Systems whose dependencies touch anything already gathered. The logic is fine. The problem is the local names, sysInconmaptibles and the out variable inconmaptibles. The transposed letters make the code look careless and defeat a plain text search for "incompatible". I'm renaming them to sysIncompatibles and incompatibles and touching nothing else. The loop conditions, the early `continue`, the dependency check and the returned ToArray stay exactly as they are.

Both names are method-local, so nothing outside the method can refer to them and no callers need updating. I'm handling similar typos in other files in the same pass: RegisterdFooterItems, fPaperNeme and the private registreReportValueItem. Those are private or local too, so renaming them should stay contained within their own files. A quick project-wide search is still worth doing to confirm that. No new test is really needed. An existing test that GetIncompatibles returns the same set for a known configuration, if one exists, should keep passing unchanged.